Today the parameter-value helper in COSystemLib.Ado can read the display name of a parameter value, but nothing can change it. Callers that need to rename a value of a parameter type have no way to do it. They need a write counterpart to the existing lookup that reports success or failure.

At present the class builds its parameters through NameParameters from a type id and a value. It then runs NameSql through DataSource.Query into a DataTable and returns FirstCell, so the name of a System_ParamValue row can only be read. Callers elsewhere probably expect a matching setter. That matches what is happening in other files, which are filling in members other code refers to, such as the session Phone and CertificateName properties.

I'll add SetParamValue(int paramTypeId, int paramValue, string paramValueName). It reuses NameParameters, so the @ParamTypeID and @ParamValue bindings stay identical to the read path; that helper takes strings, so I convert with ToString. I add @ParamValueName as an NVarChar(500) and run an UPDATE through DataSource.Execute, returning its ReturnCode. I'm not doing an insert-or-update: a missing row just updates nothing, and I still need to check what ReturnCode reports in that case. A test should set a name and read it back through the existing getter, and it should check that a different type or value is untouched.